The test suite duplicates scenarios across jobs. The water-knockout run appears both in the Job09 respawn test and in a separate Job27 test. Each scenario should be played once, with its checks gathered into the test that already runs it, so the suite stays shorter and less redundant.

Today the Job09 test walks Holmes into the water with "axis Vertical -1" and "wait 1.6". It checks that health drops to zero and control is lost, then after "wait 4" it checks the respawn near startPos. Job27 has its own test that plays the same walk with an extra "wait 0.5" and only checks the two GUI messages and a score of 0. Running the same costly scenario twice adds nothing, so I am folding the Job27 assertions into Job09 and dropping the Job27 copy.

To do that, Job09 needs the trailing "wait 0.5" after the walk, because the water explanation text probably appears only after that moment. After the knockout I check GUI.record for "Keep away from the water: it knocks you out." After respawn I check for the 500-point penalty message and that Fight.scoring.score is 0, which probably means the score is clamped and cannot go negative. The extra half second must not break the existing health and allowControl assertions. The 4-second wait still has to cover the respawn.